Opening a control from the selection tree sends the show request to the wrong place. Command and API controls are addressed to a tabular view, and chart controls to a chart view, so panels don't open in the command or log area. The control area names used across the UI need to agree again so commands and logs show where they belong.

In this click handler, the switch on QRCTControl.ControlType calls m_parentContainer.InitiateMessageSend with ControlArea.TabularView for Command and API controls and ControlArea.ChartView for Chart controls. Elsewhere the same "SHOW_COMMAND" and "SHOW_LOGS" messages are now sent to ControlArea.Command and ControlArea.Log: the selection control's RestoreTabs, the macro player, and the command control, which reports ControlArea.Command as its own area. The names across the project have drifted (CommandArea, COMMAND_AREA, CommandControl, TabularView), so a message sent here probably doesn't reach the panel that listens for it.

I'll point Command and API at ControlArea.Command and Chart at ControlArea.Log, keeping the message strings and payload as they are. I won't add a new area name. The fix is to use the one set the other callers settle on. I still need to check whether other files use the old members. A test should confirm that choosing each control type opens it in the command or log dock. It should also confirm that restored tabs still open through the same path.